In the routine that copies item data into the `actualiza_datos` table, the three dimensions parsed from the Intelisis LxAxA field are held in variables named `a`, `b` and `c`. Nothing in those names shows which one is length, height or width, so someone reading the code cannot easily confirm that each value goes to the right column. That makes mistakes likely when the parsing or the insert is edited. The variables should have names that state which dimension each one holds. The values parsed, logged and inserted must not change.

Right now the code splits `largoaltoancho2` on 'X' or 'x'. It parses the first piece into `a`, the second into `b` and the third into `c`, logs each value, and binds them to `@largo`, `@alto` and `@ancho` in that order. The mapping is correct, but a reader has to work it out from position. A nearby comment says the field is Alto, Ancho, Largo, which points to a different order and makes the guessing worse. The rest of the method already uses a "2" suffix for values read per row, such as `editorial2`, `paginas2`, `peso2` and `preciolista2`. The same method also declares arrays named `largo`, `alto` and `ancho`.

I will rename the variables to `largo2`, `alto2` and `ancho2`. That matches the local suffix convention and avoids a clash with the existing arrays, which rules out plain `largo`, `alto` and `ancho`. I am not changing the order the parts are read in, because the insert already treats index 0 as length, 1 as height and 2 as width. Changing that order would change data, not just names. I will leave the comment alone here, though it probably needs a separate look. The declaration, the three parse-and-log pairs and the three `AddWithValue` calls all need the new names, and `a`, `b` and `c` should not be used anywhere else.

The behaviour stays the same. Input without three parts still fails on indexing, and a non-numeric part still fails in `decimal.Parse`. A useful check is to insert a row from a sample such as "20x15x3" and confirm that largo, alto and ancho hold 20, 15 and 3. The log should also show the same three values in the same order as before.